The protobuf serializer's hand-written enum tables no longer match the game's current data enums. The read and write switches for AISkillGoal, AISkillZone, AISkillPower, UnitElements and AnimationType name members the TheWallData.Data enums probably no longer define, or pair the right names with the wrong wire numbers. The HOTween EaseType writer also places AnimationCurve after the Strong eases. Every enum should serialize to the number its current definition assigns and read back as the same member, so saved game data and config keep round-tripping correctly.

The serializer handles each enum with an explicit switch. Readers take an integer from the stream and assign a named member. Writers switch on the member and emit a fixed integer. Any value that is not listed falls to a default branch that calls ThrowEnumException. Today the names in these tables describe an older layout. AISkillGoal reads 0 through 5 as ATTACK, BUFF, HEAL, KNOCKBACK, DEBUFF and REMOVE_BUFF. AISkillZone reads CLOSE and FAR. AISkillPower reads NONE, WEAK and STRONG. UnitElements uses FIRE, WATER, EARTH and so on. The AnimationType writer starts with LOOP and TURN_TOWARDS. The enums themselves now use OFFENSIVE, RECOVERY, DEFENSIVE, BUFF, DEBUFF and ULTIMATE for goals, MONO and AREA for zones, WEAK, MEDIUM and STRONG for power, the DIRT through SNOW element list, and SET_ON_RANDOM_TARGET through FOLLOW_TARGET for animations. Because of that, the tables either reference members that probably no longer exist or decode a stored number into the wrong meaning.

The fix is to rewrite each table so that position N names the member that now owns value N. The integers and the count of cases stay the same. Goals remain 0 to 5, zones 0 to 1, power 0 to 2, elements 0 to 12 and animations 0 to 18. The renamed cases must follow the enum's declaration order exactly. DEBUFF stays at 4 for goals, STRONG stays at 2 for power and NONE stays at 0 for elements. Those happen to line up already, but I will check them rather than assume.

I could replace the switches with plain integer casts, which would remove this kind of drift. I will keep the explicit tables. The default branches give a hard failure for out-of-range values, and the other serializer partials handle AISkillZone, AISkillPower, AISkillGoal, Currencies and Races the same way. Keeping one style means the readers and writers can be checked against each other case by case. Renaming the enum members back to the old names is not an option either, because the game logic is the authority on what a goal or element means.

EaseType is different. Its member names are fine, but AnimationCurve is written as 34 and EaseInStrong, EaseOutStrong and EaseInOutStrong as 31 to 33. The intended order puts AnimationCurve at 31 and shifts the three Strong eases to 32 through 34. This changes the wire number for four members. The matching EaseType reader still needs a look so that it decodes the new numbers the same way. Existing serialized data written with the old numbering would also read back differently, so I need to confirm whether any stored assets depend on it.

Other partials of ProtobufSerializer carry their own copies of these tables. They must be brought to the same numbering, or a value written by one path and read by another will disagree. That covers AISkillZone and AISkillPower, the AnimationType writer, the AISkillGoal writer next to Currencies, and the Races writer. Each one must pair with its reader. Any enum with tables I have not audited still needs a check.

Tests should round-trip every member of AISkillGoal, AISkillZone, AISkillPower, UnitElements, AnimationType and EaseType through write and read, and assert equality. They should also pin the exact integer written for a few anchor members, such as OFFENSIVE as 0, ULTIMATE as 5, AREA as 1, SNOW as 12, FOLLOW_TARGET as 18 and AnimationCurve as 31. Finally, they should confirm that a number one past each table's last case still raises the enum exception.